When a user confirms a refill, cancel-and-refill or reversal from the strategy grids, the confirmed rows cannot become strategies that can be sent. The confirmed row should produce a strategy that carries the loaded strategy's values plus the quantity, price type, direction and account set on the row, so the order actually goes out.

Today StrategyInfo can be built from a loaded StrategyData, copying fields through to TargetStrategyType and TargetStrategyParam, which is turned into a string. It has no way to be built from a ModifyStrategyModel row, which is what the confirmation dialogs hand back from GetNewOrderInfo. I'll add a constructor that chains to the StrategyData one using the row's Strategy. If Strategy is null, I'll fall back to an empty StrategyData so nothing throws. After the chain, I'll override StrategyQty, PriceType, Dir and AccoConcatInfo from the row. StrategyQty comes from Convert.ToDouble on the boxed value, because the row's quantity may be dynamic. The account text is stringified with the same null check used for TargetStrategyParam.

I'm chaining rather than copying every field again because the StrategyData constructor already holds the mapping. The test should send a strike reversal through StrategyOppositeViewModel. Because the reversal flips Dir, the kept strategy should carry the traded quantity in direction 2.